Output table names are built from a timestamp whose time part is whatever follows the first 11 characters of the current date-time text. That text depends on the machine's culture, so names can carry separators, spaces or AM/PM markers. Names should be plain and identical across cultures.

Right now `fecha` is built from the year, the zero-padded month and the zero-padded day, with `_` between them, then an underscore and `Mid(DateTime.Now.ToString, 12, ...)`. That takes everything after the eleventh character of the culture's default date-time string. With one format this is roughly the time with colons. With another it can be the tail end of the date, or it can include spaces, slashes, dots or an AM/PM designator. The existing comment already admits this slice ends up in every output table name. Names like that are probably awkward or invalid as Jet table identifiers, and they differ from machine to machine.

I could build the time from `Hour`, `Minute` and `Second` and pad each one by hand, the way the month and day are padded. `DateTime.Now.ToString("HHmmss")` is simpler. It gives a 24-hour, zero-padded time with no separators, so 14:05:09 becomes 140509. It contains only digits and does not depend on culture. The date part and its padding stay as they are.

`Now` is still read several times, so a call just before midnight could mix days. That is not new. A test should run under a culture such as en-US and check that the name ends in six digits after the last underscore, with no colons, spaces or AM/PM.